In the three-level class navigator, choosing a different top class does not move the lower levels. The subsystem and function grids still point at whatever was picked earlier, even when that belongs to another top class. The same happens one level down when a different subsystem is chosen. Picking a parent should reset its children to the first row under the new parent, so the lower grids show matching data.

Today, selecting a row in FTopClassEntity sets TopClassID and then reloads the subsystem grid, the function grid and the main entity. SubSystemID and SubFuncID keep their old values. The bind routines choose a default only while the ID is empty; for the subsystem grid that is the check `SubSystemID == ""` before taking `subSystemCol[0]["FID"]`. So a stale ID survives the reload and the lower grids are filtered by a subsystem or function from the previous top class. Selecting a row in FSubSystemEntity has the same problem with SubFuncID.

The smallest fix is to clear the child IDs at the moment the parent changes. In the top-class case I set SubSystemID and SubFuncID to "" before calling BindSubSystemEntity, and in the subsystem case I set SubFuncID to "" before BindSubFuncEntity. The existing empty-check then picks the first row at each level, in order, because the subsystem bind runs first and sets SubSystemID before the function bind needs it. I am not moving the reset into the bind methods, because they probably run in other places, such as the initial load, where keeping the current ID is right. I also update the comments that describe the old keep-the-selection behaviour.

One edge case: a top class with no subsystems leaves SubSystemID empty, and the lower binds then need to cope with an empty ID. A test should check that after switching the top class, both lower grids show the first subsystem and first function of the new class. It should also check that switching the subsystem resets only the function level.